When a manifold is stretched, relocated cavity positions come out with long floating-point tails on the face coordinates, for example 25.000000001 instead of 25. The step that is supposed to tidy these values leaves them unchanged. Also, cavity data for the depth and drill checks is always read in meters, regardless of the document's working length unit. Moved cavities should land on clean in-plane positions at the document's location precision. The depth logic should see cavity data in the same unit as everything else. Stray digits and unit mismatches make positions drift and can cause wrong comparisons.

In the relocation block, once a new location point is computed, the code branches on `myCavityData.ApparentFaceLocation`: A/C, B/F, or D/E. For each coordinate it computes `newLocationPoint(i) / mFactor * mFactor`. Dividing by a factor and multiplying straight back changes nothing, apart from possibly adding a little floating-point noise. The intent was clearly to express the value in display units, trim it, and convert back, but the trimming step is missing. As a result, any accumulated error from the stretch math stays in the point that gets written back to the cavity.

The fix is to round in the scaled space with `Math.Round(value / mFactor, nDecimalLocation) * mFactor`. `nDecimalLocation` is presumably the location-precision setting already in use in this class, and I should confirm it is in scope and holds the intended decimal count. I only round the two coordinates that lie in the face plane. For A/C those are indices 0 and 2. For B/F they are 0 and 1. For D/E they are 1 and 2. The remaining coordinate is the face-normal position, and I leave it as it is. It comes from the face geometry itself, and rounding it could pull the cavity slightly off the face. I keep the existing Try/Catch around this block so an unexpected value still doesn't abort the loop.

I could round all three axes, or round once before the branch. Either would be simpler, but both touch the normal coordinate, so I'm keeping the rounding per face. I also want the rounding to happen in the scaled space rather than on raw meters. The decimal count refers to the user's unit, so rounding raw meters to the same number of places would give the wrong granularity for millimeters or inches. Midpoint behavior is the .NET default banker's rounding. That should only matter at exact half-steps, which is acceptable for cleaning up noise.

In the depth-adjustment section, `classes.CavityData` is constructed twice with `swLengthUnit_e.swMETER`: once on the first read and again after `UpdateData` when the cavity is re-fetched by GUID. Values such as `GetMinDrillDepth2`, `deltaDepth` and `depthinc` are then compared against quantities that probably use the document's working unit. I'll pass `LengthUnit` in both places so the two reads agree with each other and with the rest of the routine. I still need to check that `LengthUnit` is set before this point and that every downstream arithmetic step, including the reused `mAxis`, doesn't assume meters. Any hidden meter-to-unit conversion there would now be applied twice.

A test should stretch a manifold with cavities on faces from each group, A/C, B/F and D/E. It should then check that the in-plane coordinates are exact multiples of the precision step in the document unit, and that the normal coordinate is unchanged. A second case should run in a millimeter or inch document and confirm that the drill depth and through-cavity decisions match what a meter document produces for the same geometry.